Some XML values we import are hexadecimal numbers, sometimes written with a "0x" prefix. The XML node helpers can only read decimal integers, so these values fail to parse and silently become the default. We need the helpers to read such hex values as longs.

Right now the long helper reads the node text through GetNodeText and runs long.TryParse on it. That call uses the default number style, so any hex digit or an "0x" prefix makes it fail, and the caller gets defaultValue back without any sign that something went wrong. I don't want to change that method, because decimal callers probably depend on its current behaviour. So I'll add a separate hex variant next to it, with the same shape: the xPath, the defaultValue (default 0), and the same fallback when parsing fails.

NumberStyles.HexNumber does not accept an "0x" prefix, so I strip it first, ignoring case. I pass CultureInfo.InvariantCulture so the result doesn't depend on the current culture, which means adding the System.Globalization using. Leading and trailing whitespace is already allowed by HexNumber. Tests should cover:
- "1A" and "0x1a" giving 26;
- an empty or invalid value returning defaultValue;
- how a missing node behaves, which depends on what GetNodeText returns for it and still needs a check, since StartsWith throws on null.